The boss test coverage stops at the tank fight. Nothing checks that the later bosses actually do their jobs in the test scene: the plane firing its gun, the mech flying between its spots and launching rockets, the sky plane shooting rockets at the road, and the cruiser's turrets firing. A test should show that each of them fires and that the kills are counted.

The test scene builder currently gives Boss3 a bare BossMech1 through Boss<BossMech1>(id) and nothing else. Its positionList, rocketTargetList, mode2Position and bulletSlice stay unset, so the mech probably has nowhere to fly and nothing to aim its rockets at. I'm giving it spots on the road under the boss group, the grandparent of the mech's transform, because that group stays where the entrance leaves it. There are three positions, three rocket targets low on the road and one mode-2 spot. The slices are hidden TankBullet children tagged EnemyBullet with trigger colliders. Making each spot a child GameObject keeps the mech's own code unchanged.

The new test spawns the bosses in sequence: plane (1), mech (2), sky plane (4), then cruiser (3). It waits for each one's pool object (PlaneBullet, MechRocket, SkyPlaneRocket, CruiserBullet) to become active, then kills every boss except the cruiser with a large ReceiveDamage. For the mech it first waits until bossMech's x leaves 0, which confirms it moves to a side spot. BoosterShield is applied at the start and again before the cruiser so incoming fire doesn't end the run partway through. The final assertion is that totalBossDestroy equals 3. The cruiser is spawned but never killed, so only the three killed bosses should count.